The test that checks a downloaded config can cap the game at level 1 no longer does its job. It swaps in a level ID that the shipped config.json probably does not contain. The test should again lower the real level cap, so the map shows LVL_0002 locked.

The test reads the bundled config.json from EngineHost.ResourcesFolder. It bumps json_version from "1" to "2", replaces "LVL_0006" with "LVL_0001", and writes the result to Application.persistentDataPath. After Engine.Boot, it opens the map and expects "LVL_0002: (button off)". The likely cause is that the shipped config now tops out at LVL_0060 instead of LVL_0006. If so, the LVL_0006 replace matches nothing and the cap never drops to level 1. The version bump still happens, so the test silently depends on other data. I still need to confirm in config.json that LVL_0060 is the value that sets the top level.

The fix is to target "LVL_0060". The trap is that String.Replace changes every occurrence, so I should check that LVL_0060 appears only where the cap is set. The assertion stays the same, and no other code needs to change. A stronger version of the test would first assert that the string being replaced exists in the config, so it fails clearly the next time the level data changes.